Under Mono, pressing Delete in the PMU configuration's measurement grid removes the selected rows but never raises UserDeletedRow, so MeasurementGrid_UserDeletedRow never runs and the deletion is never reflected in the underlying data. Deleting measurement rows should behave the same under Mono as on Windows.

Today the PMU config presenter wires MeasurementGrid.UserDeletedRow to MeasurementGrid_UserDeletedRow, and nothing else. On Windows that handler fires after each removed row. Mono's DataGridView drops the selected rows on Delete without raising the event, so under Mono the handler never sees the deletion. The application module already has MonoGridDelete.PassOnUserDeletedRow, which hands the removed rows to the handler after they are gone under Mono. Rather than copy it here, I move it into Common.Helper and make it public, so this module and the element-measurement grid in the domain services can share it. ApplicationDetails4PSRs then refers to it by its new namespace.

I keep the existing UserDeletedRow subscription and only add the helper call next to it. I expect the helper to act only under Mono, so on Windows the handler should still run once per row. That needs checking so the handler is not called twice. A test should pin down that one Delete runs the handler exactly once per removed row on each runtime, with multi-row selections included.